In StreamRelay, the pool parameter on CopyStreamsAsync and CopyBothWaysAsync is called `buffer`, but it is an IBufferPool and not a byte buffer. At call sites and in the code where it is passed to the copy routines, the name suggests that one buffer is shared between both directions. Please rename it so the name says plainly that it is a pool. Behaviour must not change.

CopyBothWaysAsync starts two StreamAsyncExtensions.CopyToAsync calls, one for each direction, and passes the same `buffer` argument and the same cancellation token to both. It then awaits Task.WhenAny. The type is IBufferPool, so each copy probably rents its own array from the pool. Because the parameter is called `buffer`, a reader can easily think both directions write into one shared array, which would be a real data race. The name is the only thing wrong here. I'll rename the parameter to `bufferPool` in CopyStreamsAsync and CopyBothWaysAsync, and update the forwarding call and both CopyToAsync calls to match. Parameter order, types and the onError parameter all stay as they are.

I'm not using a larger refactor, such as making one method own the pool. That would change structure for no gain. In C# a parameter name is part of the surface for named arguments, so I still need to check whether any caller passes `buffer:` by name. Those callers would stop compiling and have to be updated too. There is no runtime behaviour to test. The existing relay tests should pass unchanged, and a successful build shows that no named-argument caller was missed.